The chat reader loop stops on the first malformed or unexpected line from the chat stream, so later messages are never received. One bad line should be skipped and logged, and the remaining lines should still be read and delivered.

Right now the loop in KBChatProxy reads lines with reader.ReadLine and deserializes each one into a ChatLineVO with JsonReader.Deserialize. If the type is MESSAGE_NOTIFICATION_FLAG and data is present, it converts the data with toMessage and enqueues it into received under a lock. Nothing catches errors in that body. So when a line is invalid JSON, or toMessage throws on odd data, the exception escapes the while loop. Every line after it is then lost for this connection, and what becomes of that exception depends on the caller, which still needs a look.

I'll wrap the body of each iteration in a try/catch that logs through KDebug.Log and carries on to the next line. Wrapping the whole loop would still end reading at the first bad line. I'll also call toMessage before taking the lock, so a throw there doesn't happen while holding the lock on received and the work under the lock stays small. The broad catch of Exception is on purpose: any single line's failure should be skipped. A ReadLine failure is still outside the try, so real stream errors still end the loop.

A test should feed a malformed line between two valid notification lines and check that both valid messages land in received. A second case should make a line whose data makes toMessage throw, and check the same.